Clicks on menu and in-game buttons can land on the wrong control when quads sit close together in depth, because each button's hit volume is deeper than the flat quad it belongs to. Each button, and the shoot target, should respond only where its own quad is drawn.

Button() and the Football quad under Shoot both add a BoxCollider with no explicit size, so its extent depends on what Unity infers from the object. That is probably the full unit cube, or at least something not matched to the flat quad. After the Quad's scaling, the volume can reach forward or back in z past neighbouring quads. The Football sits at z -0.01 inside Shoot, which is itself at z 1 in the GUI, and the CountDown quad is at z 0.9, so a deep collider can catch raycasts meant for other elements.

I'll set the size to (1, 1, 0.01) in both places. The box keeps the quad's unit footprint, which the transform scales as it does now, but becomes nearly flat in depth. I'd rather do that than move objects around in z or switch to mesh colliders. It is a small, uniform fix that keeps layer 8 and the tag logic as they are. A test should click buttons that overlap in depth, such as the multiplayer and profile flows, and check that the intended handler fires.